The 'V' entry in the spawn pattern table appears in only one pattern, so a run rarely meets it. It should turn up in more of the patterns, in lanes and rows where it does not crowd out the coins or obstacles already there, so players meet it more often.

Each pattern string is a sequence of space-separated rows. Each row names the left, middle and right lane, and '.' means empty. Today 'V' appears only in the pattern ".c. .r. ... V.. ..c ..c". Whatever it spawns therefore shows up only when that one pattern is picked. I don't want to add new patterns and change the mix. Instead I'll drop 'V' into slots that are empty now. In the first pattern, the final row is empty, so the middle lane gets a 'V' after the ".m." row. In the "c.c c.c .T." pattern, the empty fourth row gets a 'V' in the right lane, between ".T." and ".x.".

Only empty cells change, so the coin trails and existing obstacles stay exactly where they are. Every row still has three characters, which the parser probably expects. I still need to check whether 'V' right behind the 'm' in the middle lane, or right before the 'x', leaves room to react. A test should pin down that each of these two patterns spawns a 'V' object in the named lane and row, alongside the unchanged coins.